The line-pair intersection step filters its results for null entries after flattening them. The pair routine is expected to yield only real intersection points, so this check looks redundant. It should be dropped, and the produced list must stay the same.

Right now the query turns the dictionary of candidate line pairs into index pairs. It projects each pair into its two lines and four grid points, runs in parallel, and flattens the output of ComputeLinePairIntersection with SelectMany. It then runs a Where with IsNotNull before ToList. Since SelectMany flattens a sequence, a pair that does not intersect should give an empty sequence, not a null element, so the filter probably never removes anything. It just adds a step to the parallel pipeline and blurs what ComputeLinePairIntersection promises. I still need to check that method and confirm that none of its return paths, including the parallel or collinear cases, yield a null point. If one does, I should fix it there rather than keep a filter downstream. Keeping the filter "just in case" would only hide such a contract break.

A test should run disjoint, crossing, touching and parallel or collinear line pairs through this step. It should assert that the resulting list has no null entries and holds the same intersection points as before.